The SetHealth action's percent check takes its upper limit from the constant for how many recovery notes are kept. If someone changes that notes limit, the allowed health percent changes with it, with no warning and for no reason. The percent should always be accepted from 1 to 100 and nothing else. The same kind of borrowing happens elsewhere, where count limits, a retry delay and stored-entry caps reuse note-related constants. Each limit should stand for what it actually means, so that changing one setting cannot quietly change unrelated validation.

In the action validation, `countdownMinutes` starts at `MaxNotes166`. For SetHealth it is parsed from `percent.Text.Trim()` and rejected if it is below 1 or above `MaxNotes166`, and that value later becomes `ev.Percent`. The comment above it says the percent runs from 1 to `MaxNotes166`. The limits are right today, probably only because `MaxNotes166` happens to be 100. The recovery view elsewhere shows "Showing the 100 newest disk drafts" when the note count equals it. But a health percent has nothing to do with how many recovery drafts are listed.

I could add a separate named percent constant. A health percent, though, is 1 to 100 by definition, and the literal says that directly. A new shared name would invite the same cross-use I am removing. So I write 100 in the initializer, in the bound check and in the comment. For kinds other than SetHealth the default is still unused, and it stays 100, so nothing else changes. The parse stays the same, with default integer parsing on trimmed text. A signed value like "-5" still fails on the lower bound, "0" is rejected, "100" is accepted and "101" fails with `PercentProblem` under `ActionUnitProblemTitle`. The Counter and Countdown checks next to it keep their own literal ranges.

The same coupling appears in other places, and I am fixing them together. The BuildingCount and UnitCount draft checks and the building-count check use `MaxNoteLength166` as a 1 to 200 bound. The playtest-choices dictionary is capped at it. The stamp-library read retry sleeps `MaxNotes166` milliseconds between tries. The recovery file list takes `MaxNotes166` files, and the view compares the note count to it. Each of these becomes its plain number, 200 or 100, and the comments that name the constants are updated to match. After that, whether `MaxNotes166` and `MaxNoteLength166` still have any real uses needs a look. They may be left meaning only what their names say.

Tests should check the SetHealth boundaries: "1" and "100" pass, while "0", "101", non-numeric text and a negative value fail with the percent problem. A valid percent should reach `ev.Percent` unchanged. Matching boundary tests at 1 and 200 for the count conditions would confirm that behaviour is the same as before.